Opening a location whose coordinate list holds only one or two entries crashes with an index-out-of-range error if the first entry is blank. That happens when the code decides whether the location has coordinates. Such locations should open normally. A location should count as having coordinates when any entry that actually exists has a latitude or longitude filled in.

Right now, when `Locatie.Coordinaten` has at least one entry, the code first checks entry 0's `Breedtegraad` and `Lengtegraad`. If both are blank, it falls through to the else-if, which reads entries 1 and 2 without checking their count. A list with only one or two coordinates then throws on `Coordinaten[1]` or `Coordinaten[2]`. The `Count > 0` guard only protects index 0. The fix is to guard each later index with its own count test: `Count > 1` before touching entry 1, and `Count > 2` before entry 2. Each guard is grouped with that entry's latitude/longitude pair, so the existing "either field non-empty sets `CoordinatenLocatie`" meaning stays the same.

The project-level check elsewhere reads `ActieveProject.Coordinaten[1]` and `[2]` the same unguarded way. Its grouping is also off: the `[2].Lengtegraad` test sits outside the negated group. So it needs the same per-index guards, with each pair negated together. Tests should cover a location with one blank coordinate, with two where only the second is filled, and with three where only the third is filled. None of these should throw, and the flag should come out false, true and true.